When the hero reaches a family member, Caroline's timer starts. If the hero then switches to another family member before the timer runs out, the new one gets pulled over and marked talking. That new member never started the countdown. Only the member whose reach started the timer should be pulled over. If the goal has changed, nobody should be.

Right now, when the hero reaches a target that starts the countdown, CarX is set to 10 seconds and nothing records who that target was. When the countdown ends, Caroline reads the hero's current myGoal and acts on any SentimentClan it finds there. So if the player clicks Emily while Walter's countdown is running, Emily is pulled over, her chore is released and she is marked talking, while Walter stays on his chore. I plan to store the target in a new field, myCaroline, at the same place CarX gets set to 10. Caroline will then act only when the current goal's sentiment is that same stored member. I could reset CarX every time the goal changes instead, but that means hooking every place a goal can change. Comparing against the stored member at the moment the timer fires stays local to this code.

In the mismatched case nothing happens: no member is pulled over. Whether myCaroline needs clearing afterwards probably doesn't matter, because it is always overwritten whenever CarX is restarted. The test should reach Walter, wait until the hero is talking, click Emily and let the remaining time run out. It should then check that Walter's goal is still Woodpile and Emily's is still Field. That test depends on the companion fixes in the dialogue and mouse code landing with it.